The game start builds the sound manager but no background music, so the main menu, the start area and the runs are silent. Audio behaviour around music cannot be exercised or tested. Set up the music system at boot so each of those phases has a track.

Today the start wires up the map, the armory room and a SoundManager with its own AudioSource, then moves on to the impact and auto-spawn managers. Nothing creates a MusicManager or a BackgroundMusicMaster. Any code that looks for them, and any test that boots the game to the main menu and checks what music plays, finds nothing. I'll add a MusicManager object with an empty musics list. I'll put a BackgroundMusicMaster on the same game object, because the new tests build it the same way. It gets its three fields: mainMenuBGM and startAreaBGM as AudioBundle assets, and gameplayBGM as a MusicClipBundle.

I'll use one named blank clip per phase rather than real audio. That keeps the boot light, and the names ("Main Menu Music", "Start Area Music", "Run Music") make it easy to assert which track is playing. I'm placing it right after the SoundManager, probably because the music may depend on the sound side being there. That order still needs a check. Tests should pin down that after booting the main-menu track is the one playing, and that the start area and the runs switch to their own tracks.